Pressing the 登録 button on this mail-creation form does not yet register anything. It should build the outgoing mail under S_Mail\S_<整理番号>: the attachments, zipped and optionally encrypted, plus the subject, from, to, date, header and body files. It should then record the mail in the send-waiting table. This must work for data-send mails, including test sends, and for contact mails. Paths picked in the file dialogs can also arrive with forward slashes, which breaks how file names are taken from them. The mail's subject file must be found by the code that later reads it, whatever the case of its name.

Today the file-selection handlers copy the dialog result straight into wFilePATH with Trim(.FileName), and the multi-select handler keeps .FileNames as it is in strFilePathList. The registration step needs a send name for each attachment, and for g14 and contact attachments I take it with InStrRev(path, "\"). If a dialog hands back forward slashes, and it probably does on the platform we now run on, that lookup finds nothing. The "name" then becomes the whole path. So I normalise "/" to "\" at every dialog, including each entry of FileNames. That is cheaper and more reliable than making every later consumer tolerant of both separators.

The core of the work is the click handler for cmdGoRun. The row index is the combo index plus one, matching the other handlers. Column 6 of m_StrDenbSbt decides between a data mail and a contact mail. For a data mail there are three sources. N users send the fixed-length special file as CSV. A g14 multi-selection keeps its own file names. Everything else uses txtDataFile, and it is converted only when m_lngInputConvSW is 1. A test is either type 25 or an A user with the test radio checked. In the second case the type is rewritten to 26. A contact mail takes lstTempFile and checks it against the attachment limit in column 8.

For the conversion I keep calling NIC790_DataConv by the same name. Its body becomes a thin wrapper over NIC790.NIC790_DataConv instead of a Declare into the native library. That way the call site and signature stay untouched, and only the binding changes. I leave NIC790_DataConvK as a Declare because nothing here needs it moved. Whether it also should move still needs a look.

The edge cases drive most of the structure. A missing file or a zero-byte file stops the process before anything is created. If the S_<整理番号> folder already exists, the number is taken. The comment says NAAG11 ends the program in that case, and I do the same to keep the database and folders consistent. A send file that is already a .zip is copied as it is rather than re-zipped. The zip name is the send name for a data mail and the 整理番号 for a contact mail. The compressed-size limit in column 9 treats 0 as no limit. Encryption goes to Files only when g_lngEncSW is 1; otherwise Files gets a plain copy. Each checked failure from folder creation through encryption jumps to RegistCancel, which removes the half-built folder. If NAAP01_KakuNo_Let fails, the folder is deleted and the form closes. If NAAP01_DensoTbl_Add fails with -2, the folder stays, because the comment says it belongs to the row that already exists.

I name the file Subject.txt. The reader elsewhere opens "\subject.txt", and on a case-sensitive filesystem that would miss. So that FileOpen call changes to "\Subject.txt" as well. Other readers of these mail files probably deserve the same check. The dates in date.txt and in the table use the invariant culture, so the English day and month names do not depend on the machine's locale.

A test should pin down several things. It should check the folder layout: S_<整理番号> with Files, WorkFiles and the six text files. It should check the exact X-IFArea line and the date format. The send names taken from slash-separated dialog paths should come out right. The type should change to 26 for A-user test sends. The zip name should follow each rule above, and a .zip input should pass through unchanged. Each failure branch should remove the folder, except the -2 case.